After the article list in the order form is loaded or searched, the detail labels (code, description, discount category, last cost) show the last record read, not the row the grid selects. That can be a record the group filters skipped, so the user sees data for an article that is not in the list. The labels should always describe the selected first row, including the last and standard cost labels. Also, when a user deletes every line of a customer's cart and saves, the old lines come back the next time the form opens. An emptied cart should stay empty.

In both loading routines the reader loop ends with Label3, Label2, Label9 and the rest set from whatever variables the last read left behind. The comments already admit these can come from a row the filters skipped. The grid then selects row 0, but if row 0 is already the current row, setting CurrentCell raises no RowEnter, so the labels keep the stale values. In the second routine Button24_Click runs at the end, and it reads Label89, which also still holds the last record's discount category. DataGridView1_RowEnter already fills most of these labels from the selected row, but it never sets Label59 and Label58, so the last and standard costs are never shown for the selected row.

I will call DataGridView1_RowEnter directly with row 0 after selecting the first row, in both places, instead of rewriting each assignment with the first row's values. That keeps one place that maps grid cells to labels. In the second routine it replaces the Button24_Click call, which RowEnter probably triggers itself; I still need to confirm that. RowEnter also gains the two cost labels from cells 8 and 9. The stale assignments after the loop can stay, because RowEnter overwrites them, and I will update the comments to say so. The TextBox6 fallback from the first row's cell 7 stays as it is.

For the cart, Button27_Click deletes the old rows using a customer value that comes from the first grid row. When the grid is empty there is no row to take it from, so the old rows survive. Using Label34, the form's customer, removes that customer's rows even when no line is left.

The tests cover both problems. For the cart, a saved row is removed, the cart is saved, and then the table and a freshly opened form should both be empty. For the labels, the code and "C.Ult.:" label should match the selected A001 row after a reload, and the code, description, discount category and "C.Ult.:" label should match it after a search on "e".